Saving a password-protected workbook does not produce an encrypted file. The save path goes through the encryption handler's memory conversion, but that conversion decrypts rather than encrypts. Saving with a password should write an encrypted workbook that can be reopened with that same password.

EncryptionHandler implements IStreamConverter by forwarding each call to EncryptionUtil. ConvertToStream handles the decrypting side used when a workbook is opened. ConvertToMemory is the method the save path reaches (probably through Workbook.TryEncrypt), yet it calls EncryptionUtil.TryDecryptToMemory. So on save, a plain package gets fed to a decryptor. That presumably fails or returns the input unchanged, and either way no encrypted output results. The fix is to have ConvertToMemory call EncryptionUtil.TryEncrypt with the same source, out result and password, keeping the bool-return contract. I'll also expand the class summary to say which direction each method goes, so the asymmetry is documented.

I still need to confirm that TryEncrypt's signature and behaviour fit this use: it should take a Stream and password, give a MemoryStream, and signal failure by returning false. A test should save a workbook with a password, check that the output is an encrypted container and not the raw package, then reopen it with the password and compare contents. It should also check that reopening with a wrong password fails.